Two startup problems need fixing. First, when the user answers Yes at the update prompt, the updater launches and the form closes, but startup keeps going: parameters load, the DBSync DLL check runs, and database work probably starts on a form that is already gone. Choosing Yes should stop loading at that point. Second, the background internet check sets the status-bar connection label from the worker thread. That throws whenever cross-thread control access is checked, for example under a debugger. The status bar should update without these errors.

The startup code calls StartUpdateManager first so the user can leave for the updater before any database work. The comment says the user can leave for the updater before any database work, yet the next steps run anyway: Load_PKNetParameter, Check_DBSync_DLL_Version and the decision to start background polling. The fix is to return right after the prompt when the form is already disposed. IsDisposed is the simplest signal, since closing the form is exactly what Yes does, and it needs no new return value from StartUpdateManager. A test for the Yes path should close the form, check that the updater command line appears, and check that no local database file such as SystemDB.db is left behind. That shows loading really stopped and did not just run hidden.

The second problem is in AlertNotification, which runs from the BackgroundWorker's DoWork. It writes lInternetConnection and iPendingDoc, which is fine because RunWorkerCompleted reads them later on the UI thread. But it also sets the Glyph, Caption and Enabled properties of lblInternetConnection and barStaticItem_Internet directly from the worker thread. I could move those updates into RunWorkerCompleted. Instead I'll wrap each branch's control writes in Invoke, so the status bar changes when the check finishes and the completion handler keeps its single job of deciding about the alert. Invoke is synchronous, so the order of field writes stays as it is. The pending-document query for the online ID stays on the worker thread.

One thing needs a look: if the form is disposed while the worker is still running, Invoke can throw. Whether polling can outlive the form probably depends on how closing stops the worker. To catch any cross-thread access that remains, the test harness should turn on Control.CheckForIllegalCrossThreadCalls.